The method in LouLanData that reads the server's "plus_data" message names its locals alist, alist2, alist3 and alist4. A reader has to trace each one back to the key it came from ("plus_data", "cortege_prize_list", "top_list", "enemy_list") to know what it holds. Loop variables like item add to the confusion. The variables should be renamed so each name says which part of the message it holds. Behaviour must stay exactly the same: same fields set, same clearing, same ordering of the top and enemy lists. The parsing is easier to review and change safely when the names are clear.

The method takes msg["plus_data"] as a dictionary and reads a run of scalar fields from it. ShowTop and IsOpen are read as bools. StreakScore, Rank, Score, the chance counters, PrizeIndex, MinLevel, MinWeeks and CurWeeks are read as ints. It then rebuilds three collections. PrizeCortegeDict is cleared and filled from "cortege_prize_list", with each key and value converted by ToInt. TopList and EnemyList are cleared and filled by indexing "top_list" and "enemy_list" with the strings "1" up to Count, in that order. All of this is sound, but the locals are alist through alist4. Nothing in those names separates the outer payload from the three nested maps, so every line needs a look back at where the variable was assigned.

This is a naming fix only. I rename alist to plusData, because it is the "plus_data" payload. alist2 becomes cortegePrizes, alist3 becomes topEntries and alist4 becomes enemyEntries. In the foreach over the cortege map, item becomes cortegePrize, so the Add call reads as a key and value taken from one prize entry. I keep the loop counters i and j. They are plain indices, and the comments already explain the "1".."Count" keying they walk.

I considered going further: pulling the repeated read-and-clear-and-fill into helpers, or changing the indexed loops to iterate the dictionaries. The existing comments rule out the second idea. The top and enemy lists rely on string keys from 1 to Count so that server order is kept. Iterating a Dictionary gives no order I should depend on. A helper that takes a factory delegate would spread a short, readable method across several pieces for little gain. A pure rename keeps review easy, because nothing except identifiers changes.

The edge cases all stay as they are. The comment before PrizeCortegeDict.Clear() already notes that two keys mapping to the same int after ToInt, such as "1" and "01", still make Add throw. The rename does not change that, and I am not touching it here. If a top or enemy list has a gap in its numbering, the indexer throws on the missing key, just as now. A missing field in plusData also throws from the indexer, same as before. The comments need no edits. They talk about behaviour, not about variable names.

Nothing outside the method has to change. The renamed names are all locals, and the public properties and the LouLanTopInfo and LouLanEnemyInfo constructors keep their signatures. I should still search the class for any leftover alist names so that every use in the method is renamed. A missed one would either fail to compile or, if a field shares the name, quietly bind to the wrong thing.

A test for this method would feed it a "plus_data" message with known scalar values, a cortege prize map with a few entries, and top and enemy maps keyed "1", "2", "3". It would check that every property comes out as expected and that TopList and EnemyList are in key order. Calling the method twice with the same data should leave the collections at the same size each time, which shows they are cleared before being refilled. The test should pass the same way before and after the rename.